The launcher tracks its exit code as a plain int and casts an ExitCode value at every assignment: the "another instance already running" branches and the "unexpected error" paths. This hides which codes are actually in play and makes stray numbers easy to slip in. The code should be held as an ExitCode throughout, with the exit codes the process reports unchanged.

Right now every place that sets exitCode writes a cast such as (int)ExitCode.ERROR_ANOTHER_INSTANCE_ALREADY_RUNNING. That happens in four places across three blocks. One is the branch taken when a start overlaps a running launch, because the mutex is held for all of Exec. Another is the handler that checks whether ex.Message contains appGuid, where it picks either the already-running code or UNEXPECTED_ERROR. The last is the general catch (Exception) fallback. The casts exist only because the local is typed int. I want it typed as ExitCode so each assignment names the enum member directly. That fits the naming cleanup going on elsewhere, such as Last1Text becoming PreviousText.

Dropping the casts only compiles if the local's declaration, and probably its initial value, change to ExitCode. The point where the value leaves the method, whether Exec's result or the process exit code, then needs a single explicit conversion. I still need to check that spot and any other int assignment to exitCode. The enum's numeric values must stay as they are. A test should confirm that an overlapping start still exits with the already-running value and that an unrelated exception still yields UNEXPECTED_ERROR.